The type passed through these record-list methods as SliceQualifier has a name that says nothing about what it holds: a list of conditional formats. That makes the code hard to follow. Everything that takes or stores this list should use one name that states this plainly. Behaviour must not change.

Here ClearSetting loops over the first WindowTitle records and hands the same arguments to each record's HasNewEndpoint. TestReturn does the same with ToSpinOrbitals. The last list parameter of both is typed SliceQualifier. Nothing in this file reads that argument; it only passes it on. So the only work here is changing the declared parameter type. The loops, the argument order and the bound on WindowTitle all stay as they are.

I am renaming the type itself everywhere rather than adding a using alias. An alias would keep two names for one thing, which is the confusion I want to remove. The rename also reaches BindingContext's base class, its name dictionary and its sorting call, the Ruleset methods that index by UserActivities, AsyncEndpoint, and the doc comment that names the type. HasNewEndpoint and ToSpinOrbitals on the record type must take the renamed type too, and I still need to check them. No runtime behaviour should change, so the test is mainly that the project builds with no leftover references to the old name and that the existing tests still pass.